Opening a data-management screen on rows listed by project node fails: those rows do not go through the template view, so their columns carry no column-type marking, and the display code breaks on them. Such columns should show their values unchanged so that project-tree screens (for example 资料管理 and 建设项目管理) open and list their rows.

The column-display routine in DataManageBasic reads dataColumn.ExtendedProperties["TYPEFLAG"] and calls ToString() on it. A column marked "@TRUECOL" is a real column, and the routine returns early without replacing anything. Other flags lead into the EXP rules that convert the value. Rows listed by project node never pass through the template view, so their columns have no TYPEFLAG entry. The lookup then yields null, and ToString() throws before any check runs.

I want a missing flag to behave the same as "@TRUECOL". I'll read the value with Convert.ToString, which turns null into an empty string, and let the empty string take the same early-return path. I don't want to invent a flag or send these columns into the EXP lookup, because they have no rule to apply there. Probably an explicitly empty flag should also count as a plain column. Flagged columns keep their current behaviour. A test should open the project-tree screens from the 工程项目 menu, double-click a project node, and check that the rows show in the grid without an exception.